The connection dialogs in vRDControls no longer compile: they import StoreManager as if it were a namespace, but StoreManager is a type in prileno.vRDCommonLib. The dialog should build again, with no change in behaviour, and lose imports it no longer needs.

The file pulls in prileno.vRDCommonLib.StoreManager with a plain using directive. The new dock controls reference StoreManager.StoreProvider, which reads as a type with static members, not a namespace. A plain using that names a type is a compile error. The dialog probably refers to StoreManager members unqualified. Switching the directive to using static keeps those references resolving without touching each call site. Adding a using for prileno.vRDCommonLib and qualifying every call would also work, but it spreads edits through the body for no gain. The sibling dialog needs the same fix.

While I'm in the header, I'll drop the imports that look unused: Localization, PopupBlocker, the two Credentials namespaces and TopicSearch. Some of them may have moved or gone away in this refactor. A full build is what settles whether each one is really unused.

There is one risk with using static. A static member of StoreManager could share a name with a member of the dialog or another imported type, and then the call would be ambiguous or bind to the wrong member. I need to check any such collisions by hand. The test is that the project builds cleanly and the dialog still loads and saves connections through the store as before.